When a job fails to prepare or there is not enough space, the engine returns early but still reports that job as the current one. Afterwards the UI and any consumers see a current job id for a job that never ran. The error state should report no current job.

When `proceed` is false, the start-job path calls `DisplayJobErrorState(job)` and returns. The job is not added to the project job list, and the comment there says that `CurrentJobId` and `mCurrentJob` stay set. `DisplayJobErrorState` sets `IsJobRunning` to false, puts the job's long error message in `CurrentProcessStatus`, and zeros counters such as `TotalImagesToProcess`. It never touches the current-job fields, so the engine is left pointing at a job that is neither running nor listed.

I could clear the two fields at the early return. I prefer to do it inside `DisplayJobErrorState`, because that method already defines what the error state looks like, and any other caller probably wants the same result. I still need to check that the other callers don't read `mCurrentJob` after calling it. The method needs the `job` parameter for the message, so clearing `mCurrentJob` first does no harm.

I'll fix the comment at the return and update the method's summary. A test should force `proceed` to be false and then assert three things: `CurrentJobId` is null, `IsJobRunning` is false, and the status equals `ErrorStateMessageLong`.